On the new-password screen, the confirm button does not react to what the user types. Other forms built with the shared entry control, such as email change, phone number change, sending-data change and gas modification quote, re-check their fields on every keystroke and enable their save or send button once the input is valid. The new-password page gets none of this, so its button state never follows the password fields. The page should be wired into the shared entry control the same way, so that typing in its fields re-evaluates whether the confirm button is enabled.

The EntryTemplate control wraps an Entry with an icon and a message label. It exposes one bindable property per page type that wants to hear about edits: ParentEmailChangePage, ParentChangeNumberPhonePage, ParentChangeSendingDataPage, ParentGasModificationQuotePage and others. In the constructor, entry.TextChanged gets one lambda per parent. Each calls that page's enable method with null-conditional access, so only the page that is actually set responds. NewPasswordPage has no such slot, so its fields cannot tell the page that their text has changed.

A general solution, such as a single parent-page property typed to an interface or a plain TextChanged event on the control, would be cleaner. That would mean reworking every existing page and its XAML, though, and the task is only about this one screen. I am following the existing pattern instead. I will add a BindableProperty for NewPasswordPage, created the same way as the others with EntryTemplate as the declaring type. I will add a typed get/set property over it and one more TextChanged handler that calls ParentNewPasswordPage?.EnableConfirmPasswordButton(this, e). Passing the template rather than the inner entry matches how the other pages get the sender, so the page can tell which field fired.

Other files have to change too. NewPasswordPage needs an accessible EnableConfirmPasswordButton with the same parameter shape the other pages' enable methods use, probably taking the template and TextChangedEventArgs. Its XAML also needs to set ParentNewPasswordPage on each password EntryTemplate, probably by reference to the page itself. Otherwise the null-conditional call quietly does nothing. That same null check means every other page keeps its behaviour, because their templates never set the new property.

A test should check three things. Typing into a template bound to NewPasswordPage calls EnableConfirmPasswordButton with that template as sender. The button turns on only when the page's own validity rule passes and turns off again when the input becomes invalid. A template with no parent page set can take text changes without throwing.